The arc and circle fitting code in the auto-detect module has redundant float casts on values that are already float. The most common case is the radial-distance check that accepts or rejects edge points against the fitted circle. These casts clutter arithmetic that is already hard to read, and they make it seem that a double-to-float narrowing happens where none does. We want this noise gone here and in the related detection files, with every numeric result and accept/reject decision left exactly as it is.

In this file there are four places, in two loops over pp1 and two over pp2, where each point's distance from the fitted circle is computed. The code takes the distance from temP0, subtracts temR, wraps it in Math.Abs and then casts the whole result to float. That result is compared with arceH / 2, and a single outlier sets the batch up to be rejected, after which the angle is halved. The inner (float) on Math.Sqrt is needed because Sqrt returns double. After it, the subtraction stays in float as long as temR is float, which is probably the case. Math.Abs then resolves to its float overload, so the outer cast does nothing.

I will drop only the outer cast and keep the inner one. Removing the inner cast would push the expression to double, and the assignment to a float local would no longer compile. I am also not switching to MathF.Sqrt or changing the declared types, because that would alter rounding and turn a cleanup into a behaviour change. The compiler will confirm whether temR is float: if it were double, the new line would fail to build, so I should check its declaration.

The same sweep covers the other detection files. Those include casts on Math.Abs over float data, on Sensitivity / 100f, on the scaled axial values, the (double) casts inside Math.Sqrt, and multiplications by 1f. Each (float) cast or multiplication by 1f is a no-op only when the operand is already float, so each needs that check. A regression test should run the circle fitting on fixed point sets, including one with a single outlier just above arceH / 2. It should confirm the same fitted centre and radius, and the same rejection and angle-halving path.